The mail-sending code in this class is sloppy. The method that notifies sales about a skipped free activation is named with a typo ("Ingore"). Local variables throughout are spelled "Receipient". Two catch blocks bind an exception variable that is never used. The activation mail routine stores GUIDs returned by the mailer that nothing reads. All of this produces compiler warnings and makes the code harder to search and read. I want the misspellings fixed and the dead bindings gone, with no change to which mails are sent, to whom, or what happens when sending fails.

Right now, when the free activation code is ignored and IgnoreActivationMailSent is false, a new thread starts SendIngoreActivationMail and the flag is set. That method builds a notice to the sales address and calls pMailer.SendTransactionalMail, swallowing any exception in a catch that declares Exc but never uses it. The second routine casts its email argument to a string called Receipient. It calls myAuthService.SENDHESSEMAIL with it, sends a thank-you mail and a sales notification, and keeps the results in GUID and GUID2. Neither variable is read afterwards. It then raises mailsendcompleted if anyone is subscribed. Its catch also binds an unused Exc.

None of this is a behavioural bug. It is spelling and dead code, and the unused locals trigger warnings. The method name matters most because the ThreadStart construction refers to it by name. I rename the private method to SendIgnoreActivationMail and update that one reference in the same edit. Because the method is private, nothing outside the class can depend on it. I will still search the project for the old name, in case anything refers to it as a string, but that seems unlikely.

For the variables, I rename Receipient and ReceipientName to Recipient and RecipientName. They are locals, so the rename is contained to each method. I change every use: the SendTransactionalMail arguments, the SENDHESSEMAIL call, and the TextBody2 concatenation. For the returned GUIDs, I drop the assignments and keep the calls, so the mailer is still invoked in the same order with the same arguments. I could log the GUIDs or the exceptions instead. That would change behaviour, and I am not asking for it here. So the catch blocks become bare catch clauses with their bodies left as they are. The failure path, including whatever the second routine does in its catch for mailsendfailed, stays identical.

There is little here for a test to pin down beyond sameness. A useful check is that triggering the ignore path still sends exactly one sales mail, with subject "IxtaTec ignore activation" and the "IxtaTec.DO" tag. It should also confirm the flag still prevents a second send. For the activation routine, a test with a fake mailer should see the same two SendTransactionalMail calls and the SENDHESSEMAIL call with the given address. It should also confirm that mailsendcompleted still fires on success and not when the mailer throws. A clean build without the unused-variable warnings confirms the rest.